When a role's right is withdrawn and the role is saved, then granted again in the same session and saved again, the grant is not stored. Reloading the role shows the right as not allowed. Re-granting a right should persist, exactly as it would for a brand-new permission.

In the permission's Save, administrator roles return early. Otherwise, when State is InsertRow and allow is true, M36 runs to insert the row, and a stored permission that is no longer allowed gets deleted. Withdrawing a right probably moves the object into RowState.DeletedRow after the delete. When Allow is set back to true and the role is saved again, the DeletedRow state falls through to the branch that treats the permission as an existing row. No row is inserted, so the grant is lost.

The simplest fix is to treat DeletedRow like InsertRow: insert through M36 when allowed, and otherwise do nothing. I considered resetting the state to InsertRow after the delete, but that spreads state handling across other code. I'll widen the condition and update the summary comment. A test should withdraw a right in role 2, save, grant it again, save, then reload the role through a fresh T36 and assert that the same UidObject/ActionNumber is allowed.